The "My Playlists" page drifts out of step with the server. After a refresh, a changed cover image, privacy setting or name does not show on existing playlists. New playlists appear in reverse order. The lock icon is missing for new entries. The "you currently have N" count only updates the first time. Names containing ampersands or entities can come out mangled. The list fetched in the background sometimes never appears on the page, or fails silently, and the spinner stays up after an error. The page should always mirror the server's playlists accurately and in order.

Playlists load in two places. One is a background task that fetches the user's playlists and merges them into `_myPlaylists`. The other is the method that handles the page's own fetch and refreshes `ListMyPlaylist`. Both build a list of `PlaylistDataClass` from the server and then merge. When an id already exists, the merge compares thumbnails, but on a mismatch it assigns the fresh cache image to `item.BitmapImage`, the throwaway new object, so the displayed entry never changes. Privacy is never copied onto the existing entry, so recomputing `PrivacyIcon` from `updater.Privacy` just reproduces the stale icon. New entries are built without `PrivacyIcon` at all. Each new entry is inserted at index 0, so a batch of new playlists lands in reverse server order.

The names look double-decoded. On update, `IMethods.HtmlDecodestring(item.Name)` runs, and the value stored from `pl.Name` is also decoded. If the name on `item` is already decoded when the list is built (probably so, though that part needs a look), decoding again turns text like "&amp;lt;" into "<". I'll assign names as they are. The same pattern appears in the favourites, recently played and genres controls, which get the matching treatment.

The background path has threading problems. It mutates an `ObservableCollection` off the UI thread and touches `MainContext.btnAddToPlaylist` there. `MainContext` may be null if the page hasn't been created yet. When the collection is empty, it replaces `_myPlaylists` with a new instance, so a page already bound to the old collection never sees the data. Exceptions thrown inside the task go nowhere.

So I'll marshal the whole merge onto the UI thread with `IMethods.RunOnUiThread`. In the empty case I'll fill the existing collection in place instead of reassigning it. For the button, I'll fall back to the `MainWindow` found in `Application.Current.Windows` when `MainContext` is null, and skip it if neither exists. I'll attach a `ContinueWith` with `OnlyOnFaulted` that reports through `IMethods.DisplayReportResultTrack`, so background failures are at least reported. I considered replacing the collection and rebinding the list instead. In-place updates keep scroll position and avoid depending on whether the control exists yet.

For the merge itself, an existing entry gets the new thumbnail and image, name, privacy text and privacy value, and then its icon is recomputed. New entries go in at an `insertAt` counter that starts at 0 and increments, so they sit at the front in server order. Existing entries keep their positions, which differs from recently played, where order is the point and entries are moved. Anything not in the server list is removed afterward. The count label's regex matches only a standalone "0", so once it shows a real number, later refreshes leave it stale. Matching any whole number fixes that. The catch block should also hide `ProgressBar`, otherwise an error leaves the spinner running.

A test should pin down several things. Two successive server responses should produce the right order: new playlists first, in server order, with stale ones removed. A changed thumbnail, name or privacy value should update the existing object, and its `PrivacyIcon` should follow. New entries should get the correct lock icon. A name with an ampersand entity should survive a refresh unchanged. The count label should track across refreshes from 0 to 3 to 2. Filling the collection from the background task should reach a page already bound to it, without cross-thread exceptions, including when `MainContext` is null.